Definitions can only expose string properties that are public, with public getters and setters, to the property bag. A subclass that wants a string setting stored or edited through a dialog control must make it public, even when it should stay internal to the definition hierarchy. Protected string properties should be listed and reachable through the bag as well, so that definitions can keep such settings out of their public surface.

Today GetStringProperties asks GetType().GetProperties for Public | Instance only, and it keeps a property when its type is string, GetGetMethod() is non-null and it has no index parameters. The list of editable or storable names then keeps only properties where GetSetMethod() is non-null. The parameterless accessor lookups return only public accessors, so a protected property never enters the list, and neither does a public property whose setter is protected. I widen the lookup to include NonPublic, and I fetch the getter with GetGetMethod(true). I reject it when getter.IsPrivate is set, and the setter check also passes true.

Excluding private getters matters because NonPublic also brings in private implementation details, and those should not become names that a dialog control can reach. The filter lets protected through, and probably internal and protected-internal accessors too, so that is worth a check. The setter check accepts any non-public setter, private ones included, which may be broader than I want. The class summary needs rewording to say public and protected. A test should pin down that a subclass's protected string property round-trips by a case-insensitive name, and that a private one is absent.